Several automation facade interfaces in the AUTOSAR403 software-component internal-behavior area still point at type locations that no longer hold. The asynchronous server call result point list, the event that refers to such a point, and the accessor for an AUTOSAR variable in implementation data either name the AUTOSAR403 copy of a type or use a short name that resolves against the enclosing AUTOSAR403 namespace. The types that should be used are the ones under the shared AUTOSAR namespace. Every signature should refer to those types, so the facade builds and COM clients see one consistent set of types.

Today the list interface `IAsynchronousServerCallResultPoints` derives from `IAutomationEntityList<...>` with the element type written as the AUTOSAR403 `SwcInternalBehavior.IAsynchronousServerCallResultPoint`. The members `Contains`, `IndexOf`, `Elements`, `Item` and `Remove`, and the event's `EventSourceRef`, all use that same AUTOSAR403 path. `AddNew` uses only the short name `IAsynchronousServerCallResultPoint`. Further down, `AutosarVariableInImplDatatype` and `SetNewAutosarVariableInImplDatatype` use the short name `IArVariableInImplementationDataInstanceRef`. Because the file sits inside the AUTOSAR403 SWComponent namespace, C# resolves those short names against the enclosing namespace first. So they bind to whatever AUTOSAR403 type carries that name, or fail to bind at all.

The type we want is the one under `AUTOSAR.SWComponentTemplate.SwcInternalBehavior`. The related interfaces point the same way: the AUTOSAR403 server-call owner now returns the AUTOSAR `IAsynchronousServerCallPoint` from `AddNewAsynchronousServerCallPoint` and `AsynchronousServerCallPoints`. Other parts of the facade are being moved to match their types' current namespaces as well, for example `ICustomStringAttributes` into `CustomAttributes` and `IMasterFile` out of `Splittables`. This file is one piece of that same cleanup. If it is left alone, the result-point list and its owner disagree on the element type. At best that gives two incompatible interfaces; at worst it gives compile errors wherever one is passed to the other.

I will fully qualify every reference, starting from `global::`. A using directive for the AUTOSAR namespace is not enough. If a type with the same short name still exists in AUTOSAR403, the enclosing namespace wins over the using directive, and the short name keeps binding to the wrong type. A using alias would work, but it hides the intent in a header and differs from the style the other facade files now use. Writing the full `torneTec...` path without `global::` is also risky inside a `torneTec.SystemDesk...` namespace: name lookup walks outward, and it could be captured by any intermediate namespace that has a member called `torneTec`. `global::` removes that risk and matches the rest of the change set.

There are a few edge cases. The generic argument of `IAutomationEntityList<>` and the parameter types of `Contains`, `IndexOf` and `Remove` must all name exactly the same type, or the interface contract splits in two. `AddNew` is easy to miss because it was never qualified. The `Elements` getter keeps its SafeArray/VT_DISPATCH marshalling attribute, and the interface keeps its `Guid` and `ComVisible` attributes. Only the element type changes, so the COM identity of the list interface stays as it is. The other members of the event interface still need a look for the same short-name problem.

Beyond this file, the implementing classes for these interfaces must now return and accept the AUTOSAR types. Any caller that casts to the AUTOSAR403 `IAsynchronousServerCallResultPoint` or `IArVariableInImplementationDataInstanceRef` probably needs the same update. I also still need to check whether the AUTOSAR403 definitions of those two interfaces are still used anywhere, or whether they can go.

For tests, a clean build is the first check. Beyond that, a reflection-based test should pin down the following: the generic argument of `IAutomationEntityList<>`, the return and parameter types of every member of `IAsynchronousServerCallResultPoints`, and the types of `EventSourceRef` and `AutosarVariableInImplDatatype` all resolve to types in `AUTOSAR.SWComponentTemplate.SwcInternalBehavior`. The same test should also confirm that the list's element type lives in the same namespace as the type returned by `AsynchronousServerCallPoints` on the owner. A COM-level check that `Elements` still marshals as a dispatch SafeArray would guard the marshalling attribute.